The quest-switch script is hard to read because its message-building code is full of casts that do nothing. The "quest succeeded", "new quest", "quest failed" and "new note" texts, in French and in English, wrap string concatenations in explicit string casts. Removing a switch casts the switch list to a base collection type before deleting an entry. This clutter hides what the code does and makes small edits error-prone. Please tidy it so these spots read as plain C#, with identical messages, warnings and switch removal, matching the cleanup going on in other scripts.

The Switches component builds several player-facing messages: quest succeeded, new quest, quest failed, and a note added to a quest. Each has a French branch, taken when PlayerPrefs "Language" is 1, and an English one. Every message is a string literal joined to the result of a GetInfo call, either a late-bound UnityRuntimeServices.Invoke on the "InfoQuest" component or the typed this.InfoQuest.GetInfo. The whole expression is then wrapped in a (string) cast before it goes into textToSend or straight into MessageDisplayOverHead.DisplayText. The warning about a switch that cannot be removed is cast the same way, and the removal itself goes through ((CollectionBase)this.switches).RemoveAt(switchPos).

None of these casts do anything. In C#, a string literal plus any operand, object included, already has static type string. The compiler calls ToString on the other side, or uses an empty string if it is null. Casting a string to string is a no-op and cannot throw, so dropping the wrapper keeps both the text and the runtime behaviour for every message. That includes the odd case where GetInfo returns null and the message ends up as just the literal text. This holds for the late-bound calls that return object as well as the typed ones. The other scripts are getting the same treatment, with redundant UnityEngine.Object, Component and Behaviour casts removed around name, tag, enabled and GetComponent.

I want to leave the rest alone. The late-bound Invoke on GetComponent("InfoQuest") sits next to the typed this.InfoQuest field in the same class, and it is tempting to switch it over. That would change lookup behaviour, though: a fresh GetComponent every call instead of a cached field. So it belongs in a separate change. The same goes for RuntimeServices.EqualityOperator when comparing against selectedQuest. This pass only removes casts that are provably identity conversions.

The one spot that needs more than a glance is the removal. Calling switches.RemoveAt directly matches the old call only if RemoveAt on the field's declared type resolves to the same method the CollectionBase cast reached. CollectionBase.RemoveAt is not virtual. If the field's type, or a class between it and CollectionBase, declares its own RemoveAt with new, or implements it explicitly, then the cast was choosing the base method and removing it would switch to the derived one. If the type does not derive from CollectionBase at all, the old cast was already doing something unusual. Either way I need to open the declaration of switches and its type before I commit to this. GetSwitchPos, which produces the index, stays as it is, and so does the -1 check that leads to the warning.

Nothing outside this file has to change for this part. The public method names and signatures stay the same, so callers like SwitchMonster keep working, since it reaches AddSwitch through a late-bound Invoke on the Player's "Switches" component. Because that call is by name, I should keep AddSwitch's name and parameters exactly as they are.

For tests I would pin down behaviour, not syntax. With Language set to 1 and then to 0, completing, adding and failing a quest, and adding a note, should send DisplayText exactly the same strings as before, accents and the ": " separators included. A GetInfo stub that returns null should still give just the literal text. Removing a switch that exists should take out the entry at the index GetSwitchPos reports and leave the order of the rest unchanged. Removing one that is missing should leave the list untouched and log the same French warning text.